The EEPROM table object's Read and Write methods lose the status of the info step. If reading or writing the info block fails but the temperature/humidity table step succeeds, the caller gets NO_ERROR and assumes everything worked. Both methods should report an info-step failure whenever the table step itself succeeds, so that callers notice partial failures and do not trust incomplete calibration data.

Read first reads the info block into ret, and then, before the table loop, resets ret to Status.NO_ERROR, so the info status is discarded. Write has no such reset, but the table chunk writes assign ret again, so the method returns only the status of the last table chunk. In both methods an info failure is lost as soon as the table step succeeds. I don't want to change the control flow: the table is still read or written even after an info failure, as the existing comment says, and I won't add an early return. Instead I save the info status in a local infoRet before the table loop. At the end, if the table status is NO_ERROR, I return infoRet; otherwise I return the table error.

So a table error takes precedence over an info error. That seems right, because the table failure is the later and more specific problem. The comments that say the info status is thrown away or ignored have to be reworded. Tests should cover four cases for both Read and Write: info fails and table succeeds returns the info error; info succeeds and table fails returns the table error; both fail returns the table error; both succeed returns NO_ERROR. Callers that checked only for the table result should probably get a look.